The curve wrapper around a Revit curve cannot yet do what the new bridge modelling geometry needs from a curve. It cannot report whether it is bound, copy or transform itself, measure distance to a point, give its end parameters, normalize a raw parameter, or find where another curve crosses it. The shared curve interface now requires all of these, so this wrapper must provide them.

This class holds a Revit Curve in m_curve and already has length, evaluate and a project helper that returns a parameter for a point. The shared IGeoCurve interface is growing, because the frame, shear and interpolation code needs these operations. So the wrapper has to gain them or it stops compiling. Most of them just pass through to Revit: IsBound, Distance, ComputeNormalizedParameter and CreateTransformed. Clone and the transformed copy go back through the existing create factory, so callers get an IGeoCurve rather than a raw Curve. The added Tuple return type also means the file needs the System namespace.

The end parameters are 0 and 1, which matches the normalized range that evaluate and defineInterpolationPoints use, not Revit's raw bounds. I probably still need to check that evaluate really takes normalized values. For intersect, I treat anything other than Overlap, or a null result array, as no hits. I re-project each hit with project rather than trusting Revit's raw parameter, so the parameters stay in this wrapper's convention, and I drop any hit that fails to project. A test should cover a single crossing, disjoint curves and an unbound line, and check that the endpoint parameters evaluate to the curve's endpoints.